The example application's project folder no longer carries the "002_" prefix, so this integration test can no longer find it. It either walks up the directory tree without ever matching or fails to launch the project. The test should locate and run the renamed project again, so the end-to-end check still works.

The test starts at AppContext.BaseDirectory and climbs parent directories until one contains a folder named "002_DatabaseExampleApplication". It then runs that project with dotnet run from a temporary working directory and waits up to 300000 ms for it to exit. The folder has been renamed to drop the numeric prefix, so the hard-coded name no longer matches. The loop has no guard for reaching the filesystem root. Once Path.GetDirectoryName returns null, the next Path.Combine call probably throws rather than reporting a clear failure.

The fix is to use the new name "DatabaseExampleApplication" in both places: the directory search and the project path passed to dotnet run. Keeping the two in agreement matters, because updating only one would find the root but launch a non-existent path. I'll leave the missing root guard as it is for now. Other references to the old folder name, such as the solution file or other tests, probably changed alongside this one and are worth a check.